EnemyManager's wave-tracking field is called currentChuckIndex. The name is misspelled and wrong: it holds the spawner's current BaseEnemyWaveChunk object, not an index. This misleads anyone reading the new-wave voice logic. SpawnPosition also uses a throwaway local for no reason. The wanted result is clearer naming and tidier code with exactly the same behaviour. Enemy's generic path list "vectors" has the same naming problem.

Right now EnemyManager keeps a private BaseEnemyWaveChunk in a field named currentChuckIndex. It is set when the spawn coroutine starts. Later it is compared by reference against enemySpawner.CurrentChunk to decide whether a new wave has begun and whether to play opNewWavePath through GameplayManager's PlayVoice. "Chuck" is a typo, and "Index" suggests an integer, so a reader may think the check compares positions rather than chunk objects. I'll rename it to currentChunk everywhere it appears: the declaration, the comparison and assignment in the per-enemy update path, and the assignment right after the spawner is created. The field is private, so nothing outside the class should break, though I'll grep to be sure.

SpawnPosition picks a random spawnpoint and returns its RandomizedPosition through a local that adds nothing. Returning the expression directly behaves the same, and RandomizedPosition is still read once per call. In Enemy, the list handed to DOPath and used for the totalDistance sum becomes pathPoints, which says what it holds. All of this is renaming and a small simplification with no change in logic, so I'm not adding new tests. A quick play-through should still show the new-wave voice playing once per chunk change and enemies following the same paths.